The static Show helpers in PopupLabelBLL (ShowLabel, ShowLabelAndIcon, and both ShowEarnItem overloads) each call GetComponent<PopupLabelBLL>() on the freshly loaded PopupLabelRoot prefab and then throw the result away. The line does nothing, and the trailing comment ("the script on the prefab") makes it look as if it matters. This is one case of a pattern across the project's UI and game-flow code. The goal is for these methods to read honestly, with popups spawning, being positioned and showing labels exactly as they do now.

In all four static entry points, the code first checks whether ins is null. If it is, it loads PopupLabelRoot with ConstTools.LoadNewPrefab under GodBLL.ins.transform, calls trans.GetComponent<PopupLabelBLL>() on the same line, discards the result, moves the transform to (1234, 321, 0), and then calls ins.AddLabel. GetComponent has no side effects worth keeping. It does not create, enable or register anything. So ins is not set by that call; the script's own initialisation on the prefab sets it, probably in Awake, as the existing design assumes. The call was most likely left as a note that the prefab carries the script. It is dead code that looks meaningful.

I could assign the result back to ins, or add a null check, to make the dependency explicit. That would change behaviour and overlap with whatever the component's own setup already does, which I still need to confirm. Keeping the scope narrow is safer: delete the discarded expression and its comment, and leave the LoadNewPrefab call, the localPosition assignment and the AddLabel arguments exactly as they are. The same cleanup applies elsewhere. StoryBLL, MainMenuBLL, FirstSelectRole, BigLoadingBLL, GameMainBLL, SE_ShortcutKey and NSNSSelectStageRoot_Static have the same discarded GetComponent calls after NewPrefab, LoadNewPrefab or Spawn, or just before Spawn on the prefab itself, and I am removing those alongside this file.

The edge case that matters is ins still being null after the load. That happens if the prefab lacks the script or sets ins later than Awake. Removing GetComponent does not change it either way, because the discarded call never assigned anything. Any NullReferenceException at ins.AddLabel would have happened before as well. I'll check that PopupLabelBLL assigns ins during instantiation so the four methods keep working on first use.

The other files have a few removals that are not pure no-ops. In GameMainBLL, trans.tag = "Player" actually mutates the object. Its comment says the hero prefab's tag was not set on the prefab, so removing it is only correct if the prefabs now carry that tag. In MainMenuBLL, the SetActive(false) calls on objPhone1–3 also have real effects. Whether anything else depends on those states needs a look in the prefabs and in anything that checks them.

For testing, calling each of ShowLabel, ShowLabelAndIcon and both ShowEarnItem overloads with no existing instance should spawn PopupLabelRoot at (1234, 321, 0) under GodBLL and display the label, with ins non-null afterwards. A second call should reuse the same instance without loading the prefab again.